The mailbox-style record class, which covers RP and the other two-name mailbox types, no longer fits the shared record base class. The base now defines its members under clearer names, so this class's overrides no longer match and the project will not build. The class also leans on helpers with unreadable names for the record type, for reading a domain name from a record reader, and for writing a name into a message. I want it to build against the current base and to read clearly, with no change to how these records display, compare, clone, parse or serialize.

Today MailboxRecord holds two names, MailboxName and TargetName. It overrides GetRecordText, IsSameData and CanCompressNames, and it reads its type from a member called ebl. Parsing goes through reader.gsd, and message output goes through msg.__n2e624f817358743b4f5702d9, a name that says nothing about what it does. The base DnsRecord now declares its abstract members as ToDisplayString, ContentEquals, GetDataBytes, CloneWith, WriteTo and ToMasterFileData, and it exposes the type as the read-only field RecType. None of the old override names exist there any more, so this class has to be brought in line. DomainRecord already shows the pattern: Remaining and TryReadDomain on the reader, and RecType in place of ebl.

I will do this as a rename, not a reshaping, because the behaviour already encoded here is subtle. RP shows its target with ToString while the other types show it with ToEmail. The compression argument passed when writing each name is RecType < DNSRecType.RP, so the ordering comparison against RP must stay exactly as it is. ContentEquals keeps comparing MailboxName and then TargetName, and the base's DataEquals already checks the type and class before calling it. I will not fold the two display branches together or replace the comparison with an explicit list of types, because that risks changing which types get compressed.

One edge case is VB's case-insensitivity. The Shared Parse methods take a parameter named recType, which now matches the field RecType apart from case. Because a parameter shadows a member with the same name, the parameter still wins, and the parsed type is passed through correctly. CloneWith, an instance method, must use the field. The other members the base requires, GetDataBytes and ToMasterFileData and whatever produces the data length, still need a look to confirm they are overridden under the new names. The second Parse overload, the one taking a LookupResult2, also needs checking for any leftover old helper names.

Tests should cover several things. An RP record and a non-RP mailbox record with the same names should display their targets differently. A root target should produce no trailing text. Cloning should keep the record type. Equality should fail when only the target differs. Finally, writing each type should pass the compression flag derived from RecType < RP, both below and at RP.